Right now the home screen shows nothing: no date and no club. It should show today's in-game date and the name of the club the user manages. When the user is out of a job, it should show a prompt to look at the jobs instead. Panels that keep state must still be cleared whenever the user returns home.

At present HomeScreen_Panel declares only the static OnReturnHome event. There is nothing that fires it on return home, and the panel has no text fields to fill. I'll add two Text fields, for the date and the club. I'll also override BringIn so that OnReturnHome fires and the panel refreshes, but only when calledByManager is true. That keeps the clearing of state tied to a real navigation home. Other kinds of bring-in won't trigger it.

The date is formatted with DataManager.DateCulture so that it matches the rest of the game. GetMyClub can return null while the user has no job. In that case I fall back to the localized job-tap prompt rather than dereferencing null. I'll also refresh in Update, because the date and club can change while the screen is up: SetClub appoints a club, and the date advances. Polling is simpler than adding change events.

A test should check the null-club text and confirm that OnReturnHome fires only for manager calls. The scene wiring probably needs to assign the two Text fields.